When a student is sent or updated on the access-control devices from this screen, the id, name and password that reach the device are not reliably the ones for the student being processed. Sending reads whatever is typed in the screen's text boxes, while updating reads shared global values, so the device can receive stale or unrelated data. Both operations should send the data of the student handed to this control. The login step before sending also needs to reach the device correctly.

Right now EnviarParaJallevo builds the salvaUsuario request from tb_idEnvio.Text, tb_nomeEnvio.Text and tb_senha.Text. That ties the payload to whatever the text boxes happen to hold when the async call runs, not to the student the caller meant to send. updateParaJallevo pulls from Globais.idAlunoUpdate, Globais.nomeAlunoUpdate and Globais.senhaAlunoUpdate, which is shared state that any other screen can overwrite. The two paths disagree on where the data comes from, and neither is tied to this control's own input. I want both to read the same values that the control receives: recebeID, recebeNome and recebeSenha. I still need to check that every caller sets them before either method runs, and that they are never null, because Uri.EscapeDataString throws on null. Otherwise a null field would crash the send instead of producing a bad request. The query shape, port 80 and the empty cartao parameter stay as they are.

The send path calls RealizarLogin with the bare urlDevice. The webhook builders strip every slash with Replace("/", ""), so they don't care about a trailing slash. RealizarLogin, though, probably appends its path straight after the address and needs the separator, so I pass urlDevice + "/". I should confirm that RealizarLogin doesn't also add a slash, which would give a double one. A test should check that the send and update URLs carry the escaped values of the received student regardless of the text box contents, and that the login URL is well formed.